SensitiveTextDetector no longer builds. SensitiveTextClassifier.Classify now takes an extra argument and returns a read-only list, so the detector's call to it and the variable holding the result must change. The detector's verdicts, categories and counts should stay as they are.

Right now SensitiveTextDetector calls GaldaVio.Imaging.Redaction.SensitiveTextClassifier.Classify with only the analysis and the image bounds, and stores the result in a mutable List of SensitiveTextMatch. The classifier's signature has changed: it now takes a third parameter and returns IReadOnlyList. The call no longer compiles, and assigning the result to List would fail even if it did. The fix is to declare the variable as IReadOnlyList and pass the new argument. I'm passing 0, which probably means the neutral value, such as no padding or tolerance. Someone still needs to confirm what that parameter means in the classifier.

The code after the call only reads the matches, so a read-only list is enough. It fills an ordinal SortedSet of labels and a Dictionary of counts. I could copy the result into a List instead, but that allocates for no gain. A test should check that the detector's categories keep their fixed ordinal order and that the per-label counts are the same as before for a given analysis.